Loading a project fails in two situations. The first is when the project is read from a stream that is not a file, such as a memory or network stream. The second is when the project file is already open elsewhere. Loading also fails when the project info has no initial configuration. In each case, loading should carry on without crashing. Non-file streams should be treated as not being 2023-format projects.

Today Is2023Project casts Stream to FileStream and reads its Name to reopen the file. When the stream is anything other than a FileStream, that cast yields null and dereferencing Name throws. The reopen also uses the FileStream constructor with only FileMode.Open. That probably defaults to read/write access with no sharing, so it can fail while the original stream still holds the file. I will return false early when the stream isn't a FileStream, which means the marker check is simply skipped. I will reopen read-only with FileShare.ReadWrite so it coexists with the handle we already have. I considered reading the marker bytes from the existing stream and seeking back, but that would change the current stream's position and depend on it being seekable. Keeping the reopen-by-name approach and limiting it to file streams is narrower. The doc comment needs to match the new behaviour.

Separately, later in loading, InitialConfig.ToDictionary is called unconditionally, so a null InitialConfig throws. I will make that call null-conditional. Each CAMSetup with an empty or missing InitialJointConfig should only get a new JointConfiguration when the dictionary exists. Otherwise it keeps whatever it has rather than getting one built from null. Tests should cover three cases: loading from a MemoryStream, loading while the file is held open by the reading stream, and a project whose InitialConfig is null.